The bounding box code in BoundingBox uses names that don't say what they hold. A camera fetched from Gui.Instance.GuiCamera is called mainCamera, and the size vector is called s. The names should match the values so the code isn't misread. Behavior must not change.

In UpdateBounds, the local scale flattened to z 0 sits in a one-letter variable s and is then passed as the size of the new Bounds. Further down, the camera used to build cameraBounds comes from Gui.Instance.GuiCamera but is named mainCamera. That suggests Unity's main camera, which it probably isn't, and a reader could reason about the wrong viewport. I'm renaming s to size and mainCamera to guiCamera. It's a pure rename: every expression, including the aspect ratio and the orthographicSize-based extents, stays the same.

Both names are locals, so nothing outside these methods depends on them. I'll make sure every use in each block is renamed, so no reference to the old names is left. Since there's no behavioral change, no new test is needed. Any existing checks on cameraBounds or the offset should give the same results as before.